The licensing library misbehaves in three ways. A trial limited by ExpirationRuns allows one run more than configured, so it is refused one load late. Decrypting from a stream returns the text with trailing '\0' characters that callers must trim. With DoubleCheckUnlockKey on, a licence that stores a grouped unlock key is not accepted even when the user enters that same key. Each should behave as documented, and the tests should hold callers to the corrected behaviour.

In the run-limited trial path, the stored Count is compared with ExpirationRuns before it is incremented, using Count <= ExpirationRuns. Because the first run stores "1", the run that finds Count equal to ExpirationRuns still passes, which gives one extra run. The comments at that spot and in RunsLeft even describe this, noting that RunsLeft can drop to -1 at the end of a trial. I am changing the comparison to strict less-than and rewriting both comments: three runs for ExpirationRuns = 3, and -1 only meaning "no limit". The tests currently call TestLicense.Load() one extra time before checking the refusal, both in the expiry test and in ExtensionWithHigherIdRestartsExpiredTrial. Those extra loads go, so the refusal follows right after RunsLeft reaches 0.

The stream Decrypt reads into a buffer sized to the encrypted length and decodes the whole buffer, so the padding becomes '\0' characters. I will keep the count that Read returns and decode only those bytes. Then the test no longer needs TrimEnd('\0'). It should compare the result with "secret" directly.

For the double check, the code compares the dash-stripped stored key with the given key, then passes the stripped form to VerifyUnlockKey. That function probably expects the grouped form, so a valid grouped key fails. Passing the stored UnlockKey attribute itself is the smallest fix. The unlock-key test should load a licence that stores the grouped key, turn on DoubleCheckUnlockKey, and check that the same key is valid and "0000-0000" is not.